The task-type and task-category names are being consolidated across the modeling tool: detection, segmentation and classification variants merge, category names change, and the input-image type is renamed. This file still uses the old names in its device-config setup, prediction dispatch and predictor creation, so it no longer builds. It needs to be brought in line with the shared taxonomy without changing behavior.

The shared enums now use Detection, Segmentation, MachineLearning, TextDetection and RuleBase. This file still switches on TaskCategory.Classification together with None to take the PredictTask path, uses TaskCategory.RuleBased for the RuleBaseTask path, and lists ObjectDetection, InstanceSegmentation and LongRangeObjectDetection as predictor types that fall through to default and get NotSupportedException. RuntimeDeviceConfig.CreateDefaultConfig also apparently takes a second argument now, so I pass string.Empty when no config name is selected. That matches "no name", but I still need to check what the callee does with it.

For the predict path, I map the old Classification category to MachineLearning. I also add TextDetection, because the OCR-style types look like they now sit in their own category. Without that case, OCR tasks would hit the switch's default branch and skip prediction, whatever that branch does. The three removed detection and segmentation types collapse into a single case for Detection that still falls into default, so the unsupported path is kept. I need to confirm where Segmentation lands in the predictor switch, because it could now either reach a real branch or default. Tests should pin down that MachineLearning, TextDetection and None tasks each produce a PredictTask, that RuleBase tasks produce a RuleBaseTask, and that creating a predictor for Detection still throws NotSupportedException and cleans up.